Pressing space in the first-person controller does nothing, so the player can never jump. Space should start one jump from the ground, with the player rising under gravity and landing back at the height the jump started from. A second press mid-air should not start another jump.

Right now the controller's per-frame update moves the player on the horizontal plane from the Horizontal and Vertical axes at SPEED, then applies the mouse look. It already has an isJumping flag and exposes IsJumping, but the flag is never set, and nothing reads Space. I want a jump that starts only when isJumping is false and Space goes down. The jump records the starting y, gets an upward speed, and has gravity subtract from that speed each frame. It ends by clamping y back to the start height and clearing the flag. I prefer landing at the recorded height over a ground raycast, because the scene does not need terrain checks for this. The class summary also needs to mention jumping.

The test should press Space and run half a second. At that point the player should still be jumping and be above y = 1. Then it presses Space again mid-air and runs 0.6 more seconds. The second press must not restart the jump, the flag must be false, and y must be exactly 0. The clamp is what makes an exact equality assertion hold.